The XML doc comments on the wizard's step list control, covering the class summary and the Build, SetCurrent and Fail helpers, are written in Chinese. Contributors who don't read Chinese can't tell from the hover docs what the helpers do. That includes the rule that a failed step freezes progress. The comments should read in English and say exactly what they say now.

The StepList control has four summaries in Chinese. The class summary says it answers "which step is this, and what comes next". Build's summary says steps follow the titles' order, are numbered from 1, and keepDoneDetails keeps a finished step's detail. SetCurrent's summary says steps before the index become done, the one at the index active and the rest to do. The code backs that up with StepState.Todo for the later steps and an early return when any item IsFailed. Fail's summary says it marks the active step, or else the last one, failed with a message. That matches the FirstOrDefault(i => i.IsActive) ?? items.LastOrDefault() lookup. I'm translating each comment in place and keeping the meaning exact rather than rewording it into something broader. The early-return rule matters most: later progress events must not wipe out a failure, and that reason has to survive the translation.

No behaviour changes, so there is nothing to test here beyond the build. I only touch comments, and I leave the code untouched. I'll use the same wording throughout, "active", "done" and "to do" for the states, so the vocabulary stays consistent. StepItem and any other localized comments nearby probably need the same pass, and I still need to check them.